Pressing the search button in the resource center with nothing typed in the search box has no test covering it. The expected behaviour is that an empty search sends no query, leaves the stored search keyword empty and shows the start (default) icon rather than a page of results. This needs pinning down in the UI test suite so that a regression is caught. Separately, the existing log-upload test writes a log file whose name repeats for a whole year, so runs overwrite or collide with each other. Each run should get a distinct name.

The log-upload test writes a fake log named "acct" plus DateTime.Now.Year into PublicSettingManager.Instance.LogPath. Every run within the same year writes to the same file, so leftovers from an earlier run can mix with the current one and make the upload assertions unreliable. I'll switch the suffix to a timestamp down to milliseconds ("yyyyMMddHHmmssfff"). That keeps the "acct…log" shape the upload code probably matches on, and makes each run's file distinct.

For the empty search I'm adding a UI test that drives the real program through StartedProgram.Input. The EduResList panel may be collapsed, so the test first checks whether EduResTypesContainer is active in hierarchy and clicks PanelControl/BtnExpand only if it isn't. Then it clicks BtnSearch to open SearchList, waits two frames, presses SearchBtn in the SearchWidget with no text entered, and waits again. The assertions: T4/DefaultIcon is activeSelf, T4/Grid/PageWidget is not, and ResourcesCenterDataMgr.Instance._searchKeyword equals string.Empty. Checking the keyword directly is the closest I can get to "asked nothing" without intercepting network traffic. That needs a using for EltaTix.ResourcesCenterData, and it depends on the field being reachable from the test assembly, which still needs a look.

Because these tests share one running program, a failure must not leave the search list open for the next test. So the back click on T1/BackBtn goes in a finally block. The expand click stays conditional because whether the panel is open depends on earlier tests. The test name begins with "A", probably to influence run order. I still need to check whether ordering in this suite really is alphabetical.